A new test needs to press the mouse on an HTML window's element, here the Convert Project window's "Convert encoding" check box. The only helper that raises a mousedown on a Gecko page element is private to one test class, so other tests cannot reach it. That forces them to copy it.

Today the test class in ParatextTools.Tests holds a private static MouseDown(GeckoWebBrowser, GeckoElement). It looks up GeckoWebBrowser's non-public RaiseDomEvent through reflection and invokes it with a left-button DomMouseEventArgs for "mousedown". That is how the program's HTML windows see a click begin. The new Convert Project check-box test lives in another file and needs the same press before calling Click on the box. It reads the helpers it uses, such as Descendants and Click, through `using static ParatextTools.Tests.WindowSteps`.

I am moving MouseDown, unchanged, into that shared class next to Descendants and making it public. I am not making a second copy. Two copies of a reflection call into a non-public member would drift apart if the Gecko API ever changes. Once the private copy is gone, the original class's calls resolve to the shared method. That probably needs the same static import in that class, which still needs a check. Its existing tests should pass as before. The new test should pin down that after the press and click, GetHtmlCheckBoxValue("ConvertToUnicode") reports true and the NormalizationForm element offers "Composed (NFC)".